The balance consultation screens refer to visa states, origins and types by names that no longer match the shared visa enumerations. This screen uses names such as NonVisee, RetireSupprime, ModeManuel, Client, Collaborateur and Supervision, and neighbouring classes use yet other spellings for the same concepts. The screen should use the shared vocabulary everywhere, so that it builds against the current enumerations and behaves as before. Placing, toggling, creating and dispatching account visas (client, collaborator, supervisor) must work as they do now, because accountants rely on these visas to track review progress.

This class handles account visas in the balance consultation. When a visa is toggled, it switches on `visaStreaming.EtatVisa`. A visa that was never placed (`NonVisee`) or was withdrawn (`RetireSupprime`) becomes `Vise`. It gets a manual origin, the current date and the collaborator code as placer, and its withdrawal info is cleared through `RevisionsRules.EffacerInfoRetraitVisa`. A visa that is already `Vise` keeps its state, gets a manual origin, and has withdrawal info filled in through `ValoriserInfoRetraitVisa`. All other states stay as they are. The creation path picks the visa type from `EstPrest` and `EstSupervision`: client when neither is set, collaborator when only `EstPrest` is set, supervision in every other case. When `param.ListeCptPerioVisaStreaming` comes back, each item is sent by its `TypeVisa` to `VisaColla1`, `VisaClient` or `Supervisa`.

The problem is naming. The shared enums now call these members `NonVise`, `Devise`, `Vise` and `NonApplicable` for state, `Manuel` for origin, and `VisaClient`, `Visa1` and `VisaSuperviseur` for type. This file still uses older names. Nearby classes also disagree among themselves: one says `TypeVisa.Superviseur` where this file says `TypeVisa.Supervision`, and another checks against `EtatVisa.Pose` and `NonPose`. Because of that, the screens probably do not build against the current enumerations. In this file the fix is a rename at every use site and nothing else.

I could also add the old names back to the enums as aliases. I won't. Aliases with the same underlying values would make the `switch` cases collide. They would also keep two vocabularies alive for the same persisted state, and the next reader would have to guess which one is real. So I will point all callers at one set of names.

Most names map one to one. Two need care. For state, the "not placed" case maps to `NonVise` and the "withdrawn" case maps to `Devise`. Both still lead to placing the visa, so toggling a withdrawn visa puts it back as before. I need to check that `Devise` really means the withdrawn state in the shared enum and not some other state. The sibling classes suggest it does, since they treat `Pose` and `Devise` together as the "placed at some point" pair. For type, the collaborator visa becomes `Visa1`. I will keep the branching on `EstPrest` and `EstSupervision` exactly as it is, and the same rule appears in the view-model's visa selection, so both stay consistent. The duplicate `OrigineVisa` assignment and the placeholder withdrawal date of 1 January 1901 in the creation method stay untouched. Changing them would be a different task.

Other files have to change in the same way. The view-model uses old type names and, in the multi-account marking, state names like `Cree`, `Retire` and `Technique`. The account line item uses `Pose` and `NonPose` in its icon and user getters. The revision UI rules use `EditionListeDeControles`, its supervision variant and `Supervise`. Any further references in the project still need a search so that none of the old names remain.

Tests should cover the following. Toggling a `NonVise` visa and a `Devise` visa each gives `Vise` with origin `Manuel`, a set placer and cleared withdrawal info. Toggling a `Vise` visa keeps `Vise`, sets origin `Manuel` and fills in withdrawal info. Toggling a visa in any other state leaves it unchanged. The creation method returns `VisaClient`, `Visa1` or `VisaSuperviseur` for each combination of `EstPrest` and `EstSupervision`. The returned streaming list lands each visa in the matching property and updates the matching state field: `EtatVisaColla`, `EtatVisaClient` or `EtatSupervisa`.